The item menu's selection code keeps the analog stick's angle in a field called `atantemp`, a throwaway name that tells a reader nothing about what the value is. Readers have to work it out from the Atan2 call and the quadrant adjustment. I want a descriptive name for that field so the slice-mapping and angle code reads clearly. Selection behaviour must stay exactly as it is today.

In ItemMenuGUI the private float `atantemp` holds the result of Mathf.Atan2(horizontal, vertical). When it falls below -PI/2, it is shifted by 2*PI. Then it is mapped to `currentItemSelected` through RoundToInt((x + PI/2 - .8) * 1.29), with negative results wrapping to 7, and finally it is scaled by 57.5 into `angle`. The value is the stick's direction in radians, so I'm renaming it `stickAngle`. I'm not choosing a name like `angleRadians` because `angle` already exists as a field holding the rough degree version. "stick" separates the two and also says where the value comes from. The field is private, so every use is inside this class. Inside it, the field is only touched in the one block that runs when the stick is off-centre. Nothing outside the class needs to change.

This is a pure rename. The quadrant condition, the second Atan2 call in the wrap branch, the magic constants and the < 0 → 7 fallback all stay exactly as they are. I'm not tidying them here, so the behaviour stays provably identical. The same naming pass covers other scripts too, like JumpPad's `_cvert` and CharacterState's `MovingByWaypoing`, but those are separate from this file. A test should confirm that stick up still selects 1, stick right selects 3, far lower-left wraps to 7, and a centred stick keeps the previous selection.